Several names in the button-layout and map code mislead readers. In the button grid helpers, the `level` parameter is really a slot index in the grid. One-letter loop variables and a redundant cast also obscure intent. Rename these for clarity without changing behaviour.

In FBButtonator, GetPosition takes an int called `level`, but it uses it only to work out `col` as level % cols and `row` as level / cols. The comment above it already says "slot 7 is row 1, column 2". So the value is a slot index in a row-by-row grid, and `level` suggests something else entirely. I'll rename it to `slot`. Because it is a private method, callers pass it positionally and nothing outside the class should break. I also notice that `GetComponent<UISlicedSprite>()` is followed by `as UISlicedSprite`. The generic call already returns that type, so the cast is noise and can go.

The same parameter exists in ButtonatorFootball.GetPosition, and I'm renaming it there too so the two stay consistent. While I'm at it, I'll replace the single-letter locals `b`, `i`, `s`, `p` and the confusing `tile`/`tile_` pair in the other files. No behaviour should change, so the existing layout results are the check. Slot 7 with 5 columns should still land at row 1, column 2.